The store's product catalogue can break while it loads. When virtual or real products are refreshed, the query callback adds items one by one to the shared lists from a background thread, so the main thread can read a half-filled list while it is being written. A failed query raises an unhandled error, and a real product row with a Consumable field but no CAmount field also fails to load. After the fix, readers should see either an empty list or the complete new one. A failed query should leave a clear log message, and such rows should load with a coin amount of zero.

Today `ProcessVirtualProducts` and `ProcessRealProducts` both clear their list on the calling thread and then run `FindAsync().ContinueWith`. That callback runs on a worker thread. It reads `t.Result` and calls `Add` on `virtualProducts` or `realProducts` once per row. Nothing synchronizes those writes with the main thread, which can be iterating the same list. A reader can see a partly filled list, or the list can be modified during an enumeration. If the query faults, `t.Result` throws inside the continuation, and nothing logs it in a useful way.

I could wrap every access in a lock. That would mean touching every reader, which is probably spread across UI code, so I'd rather not. Marshalling the work back to the main thread is another option, but it needs a dispatcher that this class doesn't obviously have. The simpler fix is for the callback to build its own local `List<NDSVirtualProduct>` or `List<NDSRealProduct>` and assign it to the field only after the loop finishes. Assigning a reference is atomic, so a reader holds either the old list object or the complete new one, never one being written to. Visibility across threads without a memory barrier is probably acceptable for a UI catalogue that updates once, but I'll keep it in mind.

The `Clear()` at the start still runs on the caller's thread, so until the callback finishes, readers see an empty list. A reader that already grabbed the old reference keeps a list that was emptied in place. I'll reword the comments to say "replaced" rather than "refilled". For failures, I check `t.IsFaulted` first, log `t.Exception` with `Debug.LogError`, and return. That means the list stays empty after a failed query rather than holding stale data. I'll note that behaviour rather than change it here.

The real product parsing has a separate bug. The condition checks `ContainsKey("Consumable")` and then indexes `i["CAmount"]` before the null check. A row with the Consumable key but no CAmount key throws. I add `ContainsKey("CAmount")` ahead of the indexer so the amount stays 0. The same pattern exists in `NDSRealProduct.DeserializeFromJSON`, and it needs the same guard so both loading paths agree. Inside the callback, an exception from parsing one row would otherwise abort the whole refresh. With the local list, such an abort now leaves the field at the previous (cleared) list instead of a partial one.

For tests, the async Parse path is hard to drive. The deserializer is the practical thing to pin down. A row with `Consumable` set to false and no `CAmount` should produce the right id, a `currencyAmount` of 0 and `consumable` false, without throwing. If the Parse query can be faked, a faulted task should produce an error log and an empty list. A successful one should set the field to a fully populated list in a single assignment.